In the mission scene the host builds, three things do not work as they do in the game. The knife never hits a brute that has walked up to strike, so melee kills cannot happen. A grenade does not stay in the hand until thrown, and once thrown it lands and bursts nowhere near the first wave. Weapons whose scope zooms in steps have no zoom slider on the HUD to drag. The knife, the grenade and stepped zoom should all behave as in play, so that mission tests can exercise them.

The builder puts together the player, the HUD and the throwable prefabs from code. The knife's KnifeCollider gets a trigger BoxCollider with Unity's default size, sitting at the knife's origin inside the body. That is a unit cube, so a melee enemy standing in front of the player to strike never enters it, and KnifeCollider never reports a kill. The grenade prefab has a plain Rigidbody that is not kinematic, so gravity takes it from the hand before any throw. Its numbers are throwVelocity 15, yVelocityBoost 3 and explosionDelay 2, which are probably not tuned to where enemies actually stand. In the HUD there is a ZoomButton but no slider, so the scope's stepped zoom has nothing to drive it.

For the knife I set the reach directly rather than moving the knife object itself, because other code may rely on the knife's transform. I move the collider's local position 1 unit forward and make the box 1 by 2 by 2.5. That way it runs from just behind the body to 2.25 units ahead, which is where a brute stops to strike. The box stays a trigger. A test should walk a brute in until it is close, with its z at or below roughly 9.6, press KnifeButton, and then check three things: the brute is dead, "KnifeCollider.knifeKill" fired exactly once, and the kill count includes it.

For the grenade, the prefab's Rigidbody becomes kinematic, so the grenade is held until HandGrenade throws it. I still need to confirm that HandGrenade turns kinematic off when it throws; otherwise the grenade will never fly. I retune the throw to 12 forward, a boost of 6 and a 1.5 second fuse. Thrown level, the grenade should come down about 18 units ahead, where the first wave stands, around the time the fuse ends. Radius and damage multiplier stay the same. The test can listen to "HandGrenade.Explode", which carries the kill list, damage and position, and assert that enemies near the burst are hit. That needs a three-argument On helper in the test base, which doesn't exist yet.

For zoom, I mirror how NGUI scenes usually wire a drag slider instead of inventing a custom input path. A named button collider, ZoomSlider, is the drag surface, and a UIDragScrollView on it feeds a vertical UIScrollView on its own UIPanel. The ZoomSlider component on that panel gets its collider, a safety-zone BoxCollider, a sprite and a thumb. The positions are set to -100 for 1.5x and +100 for 15x. I expose the name as a constant next to ZoomButton so tests can send "OnDrag" to it by name, with a positive dy for up, instead of hard-coding the string.

Edge cases remain. A drag past either end should clamp at 1.5x or 15x; the slider's own code should handle that, but a test dragging far both ways should check it. I also need to make sure the safety-zone collider does not swallow touches meant for SwipeArea, which is created after the slider and may overlap it.